When I copy from the editor with HTML copying turned on, applications that read the HTML clipboard format don't get the right text. The offsets in the CF_HTML header (StartHTML, EndHTML, StartFragment, EndFragment) don't match where the document and fragment actually sit in the clipboard string, so readers cut the markup at the wrong places. The header's offsets should frame the copied fragment and the full HTML document exactly. Pasting into Word, browsers and similar targets depends on those numbers being right.

The exporter builds the clipboard string in a StringBuilder. It first appends a header containing four named placeholders: {0StartHTML}, {1EndHTML}, {2StartFragment} and {3EndFragment}. It then appends the prefix, the fragment and the suffix, recording the builder's Length at each boundary. Only after that does it replace each placeholder with the recorded offset, formatted as ten zero-padded digits. The problem is that the offsets are measured while the placeholders are still in place, and the placeholders are not ten characters long. {0StartHTML} is twelve characters, {2StartFragment} is sixteen and {3EndFragment} is fourteen. Only {1EndHTML} happens to be ten. When the replacements run, the header shrinks by twelve characters, so every recorded offset points twelve characters past the spot it should mark.

The fix I prefer is to make each placeholder exactly as wide as its final value. I'll write the header with ten zeros after each name, like StartHTML:0000000000. Then the header's length is fixed before any offset is measured, and swapping the zeros for real digits doesn't move anything. I could instead keep the named tokens and subtract the length difference from each offset, but that ties the arithmetic to the token spellings and breaks quietly if anyone edits them. Equal-width placeholders need no correction at all. I'll also rewrite the comments so they say the header keeps its length.

Two details need care. The search strings have to be unique within the header. I'll match on the name together with its colon and zeros: StartHTML: and EndHTML: differ, and so do StartFragment: and EndFragment:. The replacement also has to be confined to the header. A bare run of zeros, or even a name-plus-zeros pattern, could appear inside the exported fragment, and the current unbounded Replace would rewrite copied text too. Using the overload that takes a start index of 0 and a count of header.Length stops that. The count stays valid because each replacement is the same length as what it replaces.

The test should go through a real Ctrl+C with HTML copying enabled, using text that needs escaping, such as "alpha <beta>". It then reads the HTML clipboard format and parses the header offsets. The slice from StartFragment to EndFragment should equal the exported fragment exactly, which is probably the escaped text wrapped in the fragment comment markers plus a trailing CRLF. The string cut at EndHTML should end with "</html>". Those two checks would have caught the twelve-character drift.